The bonus rule setting form for the POS does not save anything yet. A user can fill in the period, customer type, item group and item, the two bonus criteria with their values, the bonus item and its value, and a note, but nothing reaches the bonus table and the list of rules in force does not change. Saving should store a new rule as a new record and an edited rule over its existing record. Each coded choice should be stored both as its code and as its displayed text, because the list shows the text. The list should then reload.

The form already has a `bEdit` flag, a `DataIsValid` check that rejects a criteria value of zero or less, and a `RefreshGrid` routine that reloads the list of rules. What it lacks is the step that writes the entered rule to `TBONUS_POS`. I am adding a private save routine next to `DataIsValid` that builds one parameter array from the controls and either inserts a row or updates the row whose `NO_FAKTUR` matches `txtFaktur`.

Several sibling forms in the project save by trying an UPDATE first and falling back to an INSERT when `ExecuteSQLParam` reports zero rows. I am not doing that here. This form already tracks new versus edit in `bEdit`, so branching on the flag states the intent directly and avoids a wasted update on every new rule. Both statements share the same array in the same order, so `@p21` is the number in both. The UPDATE leaves `NO_FAKTUR` itself untouched. After either path I reset `bEdit` to False and call `RefreshGrid`, so the next save starts as a new rule and the list shows the result.

The three combos (`cboTipePelanggan`, `cboKriteriaBonus`, `cboKriteriaBonus2`) and `cboBarangBonus` are stored as `SelectedIndex.ToString` in the code column and `.Text` in the matching N column. The list can then show the readable text without translating codes. One edge case: if nothing is selected, the index is -1 and would be stored as "-1". Whether `DataIsValid` guards every combo still needs a look. The dates come from `dtTgl_d` and `dtTgl_s` as `DateTime`, and the numeric fields come from the spin controls' `Value`.

I also need to confirm that the save button handler calls `DataIsValid` before this routine, and that whatever loads a rule for editing sets `bEdit` and `txtFaktur` correctly. A test should check four things:
- Saving a new rule creates one row whose code and text columns agree with the combos.
- Editing that rule changes the same row rather than adding a second one.
- `NILAI1`/`NILAI2` and `KRITERIA_BONUS1`/`KRITERIA_BONUS2` are not swapped.
- `bEdit` is False after saving, and the list reflects the change.